When the app is started silently, the main window stays on screen instead of leaving only the tray icon. The tray icon is also missing its image. Once Unlock accepts the password, the tray menu offers Unlock again the next time it opens instead of keeping Exit. A silent start should hide the window, and the unlock should stick.

Today the designer code gives notifyIcon1 text, visibility and handlers but never sets its Icon, so the tray entry has no picture. That matters more once a silent start leaves the tray as the only way back to the window. Nothing hides the form when SilentStartup is set. I'll hook the form's Shown event to a MainForm_Shown handler that calls Hide when SilentStartup is true. Hiding in Load would be too early, because showing the form afterward would make it visible again. I'll also load the icon from the form's resources, which probably means adding a notifyIcon1.Icon entry to the resx.

In notifyIcon1_Click, Unlock replaces Exit whenever PasswordProtect is on and the window isn't minimized, so the menu resets every time it opens. A _unlocked field, set when CheckPassword returns OK and checked in that condition, keeps Exit showing after a successful unlock. The test should start the form minimized with SilentStartup set and check that it hides. The double-click should stay hidden on a wrong password and show the form on the right one. The menu should show Unlock first and Exit after Unlock succeeds. Dispose has to reset SilentStartup.